TimeCode now lives in the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary library, and several modules, including the TimeLinePlayer control, need to resolve it from there instead of from older namespaces. The control should also stop depending on assemblies it no longer uses, so that it builds cleanly and without ambiguity.

The TimeLinePlayer file imports ControlObject, EDIUS, PCDEVICE, Avh and Ascent.IpDirector3.ClipManager. It probably uses none of them directly, and each one ties the control to an extra assembly. It also refers to TimeCode by its bare name, which currently resolves through one of its imported namespaces. With the InfraLibrary TimeCode in use, that bare name could bind to the wrong type or become ambiguous. One fix is to fully qualify every use, as one spot in ControlPanelUtils does. Here I prefer a file-level alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, which keeps every existing reference unchanged and matches the alias being added in the other files.

The same alias goes into many files, and some also get a CLog alias. I still need to confirm that nothing in this control needs the dropped namespaces. I also need to check that IpdDataObject, which the file keeps importing, no longer exposes a clashing TimeCode, although a file-level alias takes precedence over a type of the same name inside an imported namespace. A compile of the control, plus a check that timecode display and editing behave as before, should confirm the change.